In a C1ComboBox set to SuggestAppend, typing a letter completes the word. Typing a second letter that still matches, over the selected appended part, should complete it again. Instead the text is left as typed and nothing is appended. Each matching keystroke should complete the word again.

After a completion, the append path sets `_lastText` to the whole completed text, for example "Cherry". When the user then types 'h' over the selected "herry", the text becomes "Ch". Compared with "Cherry" that looks shorter, so it probably reads as a deletion and no new append follows. What should be remembered is the typed prefix, "C", so that "Ch" counts as growing it. A second path also clobbers `_lastText`: `NotifySelectedIndexChanged`. When the typed text names no item, the combo probably unselects (SelectedIndex -1) before TextChanged runs. That copies the raw text into `_lastText`, so the change then looks like no growth at all. I will only update `_lastText` there when SelectedIndex is above -1.

I would rather keep the single `_lastText` comparison and feed it the right value than add a separate flag for appended text. The test uses the items Apple, Banana, Cherry, Grape and Orange. After typing 'C' it should check that the text is "Cherry" with "herry" selected. After typing 'h' it should check that the text is still "Cherry" with "erry" selected.